Three static string/object helpers in the common model utilities (GetJobDescriptionInHtmlFormat, CheckHTMLTextBlank, ConvertToJson) can only be called as plain static calls. Callers want to invoke them fluently on the value itself, e.g. description.GetJobDescriptionInHtmlFormat(), for more readable call sites.

These helpers are already public static methods that take the value as their only parameter. GetJobDescriptionInHtmlFormat turns newlines into HTML breaks and carriage returns into non-breaking spaces. CheckHTMLTextBlank tests whether HTML text is blank. ConvertToJson returns the ToString of the first member of an ExpandoObject, or null. Nothing about their behaviour needs to change. Adding the this modifier to the first parameter makes each one callable both ways, so existing static calls keep compiling. I'm not adding wrapper methods or a separate extension class, since that would duplicate the logic. This only works if the containing class is a non-nested static class, which I still need to check.

ConvertToJson extends object, so it will appear in IntelliSense on every type in any file that imports the namespace. I accept that, but I need to look for naming clashes with other ConvertToJson extensions visible at call sites. Null receivers are still fine, because the methods already handle null or whitespace input themselves. The other changed files probably move callers over to the fluent form. Tests should check that calling through the extension gives the same results as the static form, including for null input.